The recent-projects menu should show each entry by its project file name, such as Road.CivilDSProj, rather than something less recognisable. Today the only end-to-end check seeds a single project and opens it once, so nothing confirms that several recent entries survive into the next session, keep their order, and each carry the right file name. Document monikers now use backslash separators, so any naming that depends on the moniker's shape needs checking. I want the behaviour pinned with at least two projects, so the menu stays readable and its order stays stable across sessions.

The test constructor in OpenProjectTests builds one fake datasource folder, "Project A". It writes a .project file with id 1, a Road.CivilDSProj package whose ShortcutsHistory.xml holds ProjectId with the description "road works", and a .docs props file giving the document id 7. The recent-projects test then sets the DMS UI selection to D7, opens it once through OpenProjectCmdExecute, starts a fresh ProjectEditorViewModel, and finds the recent item by Odmaid. It never looks at what the menu entry is called. With only one entry, it also cannot show whether a second open replaces the first, whether order is kept, or whether names get mixed up between entries.

The wanted display is the file name. Monikers now come out with backslashes, so "ds\Proj\plan.txt" replaces "ds/Proj/plan.txt". Any name built by splitting the moniker on a forward slash would probably now show the whole path. The naming code in the recent list still needs a look to see where RecentListItem.Name comes from. Whatever it uses, the test should assert the plain file name, which does not depend on the separator.

To test two projects I need a second project on disk. I will not copy the constructor body, because the two setups would drift apart. Instead I will pull the seeding into a helper that takes the folder, folder id, base file name, document id, project uuid and description. Project A keeps folder id 1, "Road", document 7, ProjectId and "road works". Project B gets folder id 2, "Bridge", document 8, a separate Bridge uuid and "bridge works". The DMS_DATASOURCE and DMS_WORKDIR variables are set once in the constructor after both projects exist. The ids must differ, because Odmaid lookups like D7 and D8 have to resolve to different documents. The uuids must differ too, or the ShortcutsHistory data could make the two entries look like one.

In the test, the first view model loops over D7 and D8. For each, it sets the Selection property through reflection and calls OpenProjectCmdExecute, all within the same using block so the settings get saved when it is disposed. A second session then checks that the recent items' names are exactly Road.CivilDSProj followed by Bridge.CivilDSProj. That one assertion pins the naming, the count and the order in which the projects were opened. The existing steps stay the same: pick the D7 entry with Single and run OpenRecentProjectCmd. Single also confirms D7 shows up only once.

Elsewhere, the DmsApi tests now expect the backslash moniker, and the naming code in the editor probably has to change to match. The seeding helper has to write the props file as name plus ".CivilDSProj.props", so the document record matches the package file name.